Reopening saved settings shows them wrongly. On the schedule screen, saved times appear as text but the time spinners do not actually sit on the matching entry, so stepping a time up or down starts from the wrong place rather than from the saved time. On the target screen, targets saved in mmol/L come back without their decimal place (3.9 does not appear as "3.9"), and saving again may lose precision. Reopened settings should show and step from exactly what was saved.

When the schedule form loads a saved row, it sets the Text of befBreakList, aftBreakList, the other meal lists and nightList to the time formatted as "hh:mm tt", for example "06:00 AM". Setting Text on a DomainUpDown only changes the shown string. It does not move the selected index. The test's reopened schedule would let the "06:00 AM" text check pass, yet the up button would not step from 6:00 to 7:00. The items are probably written as "6:00 AM", with no leading zero. So I will set SelectedItem using the "h:mm tt" format, which selects the real entry, and the spinner then moves on from the saved time. The night sentinel "23:59:00" is still mapped to midnight before formatting. That way "12:00 AM" should match an item too. I choose this over keeping Text, because Text only hides the mismatch.

The target form has a branch for existing targets. It fills each NumericUpDown's Value but leaves DecimalPlaces alone. For an mmol/L user, 3.9 is held in Value yet shown rounded. What gets saved may then depend on that display, but I still need to check the save path. In that branch, when userUnit is "mmol/L", I will set DecimalPlaces to 1 on every NumericUpDown in Controls.

The schedule test should step befBreakList up once after reopening, set night to index 0, save, and check that the row holds 07:00:00 and 23:59:00 with a count of 1. It should also check the new clock proportions. The target test should save an mmol/L target, reopen the form, and check that minBefBreakList's Text is "3.9".